The per-frame cache on `FrameSnapshot` stores its values under names that say nothing about what they hold. There are "first/second/third timestamp", "first/second bytes" and a "blurred" mat. Callers actually use these slots for a file size, a file content hash, a pixel hash, a perceptual hash, a colour signature and a colour palette. Every comparer has to remember which number maps to which meaning. One comparer already names its locals `hasSize`/`hasImageSize` to cope.

I want the cached values and their accessors to be named for what they store, with the same behaviour, so the comparers read correctly and misuse is easier to spot.

`FrameSnapshot` is a lazily filled cache. Each field starts null and is set the first time some comparer computes it. Dispose releases the colour, gray, blurred and descriptor mats. The names do not match the uses. `FileSimilarityMetric` stores the file length in the "second timestamp" and a file content hash in the "first timestamp". It compares sizes through locals called `hasSize` and `hasImageSize`, which are not booleans. `ImageHashComparer` keeps its pixel hash in "first bytes". `ImageSimilarityService` puts a 64-bit perceptual hash in the "third timestamp" and a colour signature in "second bytes". `ImageComparer.GetPalette` caches a Lab colour palette in the "blurred mat", though nothing is blurred.

Nothing here is broken at runtime. The problem is that reading any comparer means mentally translating ordinals into meanings, and a wrong slot would compile silently. `GetFirstTimestamp` and `GetSecondTimestamp` both return `ulong?`, so swapping them would go unnoticed. I'll rename each field and its getter/setter pair after its content: `_fileHash`, `_fileSize`, `_pixelHash`, `_perceptualHash`, `_colorSignature` and `_paletteMat`, with matching `Get…`/`Set…` methods.

I could also replace the accessor pairs with properties, or regroup the cache into per-comparer sub-objects. Keeping the existing get/set shape makes this a pure rename. Every call site changes mechanically, and the compiler flags any I miss. The locking in the comparers is built around these explicit get-then-set calls, done twice under a lock, and stays as it is. A structural redesign can come later if it's wanted. The local variables in `FileSimilarityMetric` become `firstSize` and `secondSize` so the size check reads as a comparison of two sizes.

One thing the rename makes visible: `ImageComparer.GetHash`, `ImageSimilarityService` and `FileClusterer` all read or write the same perceptual-hash slot. `ImageComparer` computes its value with `ComputeHash` on the colour mat, and `ImageSimilarityService` computes its own with ImageMagick. Whichever writes first wins. Giving the slot one meaningful name shows that these consumers assume compatible hashes. Whether they really are compatible still needs a look. I'm not changing that behaviour here. I'm also leaving `_fourthTimestamp`, the descriptor mat and the key points alone, since their meanings need checking before I name them. A misleading new name would be worse than the current neutral one.

Beyond the snapshot class, the rest of the work is the call sites: `FileSimilarityMetric` (size and hash checks, and the ensure-size and ensure-hash helpers), `ImageHashComparer` (comparison and load), `ImageSimilarityService` (the early-return check, the read-back, the locked writes and both similarity helpers), `ImageComparer` (`GetPalette` and `GetHash`) and `FileClusterer` (band bucketing and content buckets). `Dispose` must call the renamed palette getter so that mat is still released. It still does not clear fields, so the existing comment about not using a disposed snapshot stays true.

Because behaviour should be unchanged, tests should pin the observable results. Two files of different size score 0 without hashing. Identical files score 100. `ImageHashComparer` gives 100 only for equal pixel hashes. Perceptual-hash similarity is 1.0 for identical hashes. Clustering buckets the same entries as before. Disposing a snapshot that has computed a palette releases that mat, and disposing one where no stage ran does not throw.